Ticking the COMPAREFRONT checkbox on the ribbon never sets COMPAREFRONT to 0. It runs the same 1/2 toggle as unticking, so the checkbox never ends up checked and drifts out of sync with the variable. Ticking should set COMPAREFRONT to 0, and unticking should keep its current behaviour.

In SystemVariableToIsCheckedConverter, the checkbox reads as checked when COMPAREFRONT is 0. ConvertBack never writes the bound value. It reads COMPAREFRONT and sends a "_COMPAREFRONT n " command, where n is 2 if the current value is 1 and 1 otherwise. The incoming value, meaning the new checked state, is ignored. So ticking the box sends 1 or 2, and the variable never reaches 0, the state the box is supposed to represent.

The fix is to look at the incoming boolean. When it is true, send 0. When it is false, keep the existing toggle, so 0 becomes 1, 1 becomes 2, and anything else becomes 1. I keep sending a command instead of returning a value to the binding, as the class comment requires. That comment and the inline one need rewording to cover ticking as well.

Tests should check three things. Ticking always sends 0 whatever the starting value. Unticking from 0 sends 1. Unticking from 1 sends 2.